Readings from the NIRS monitor fail or come out wrong when the application runs on a machine with a non-English regional setting, such as one using a comma as the decimal separator. rSO2 and the alarm limits should parse the same way regardless of the PC's culture, so that data is not dropped or misread.

The NIRS parser currently calls double.TryParse on the rSO2 column and the upper and lower alarm limit columns without a culture, so it uses the current thread culture. The device sends numbers with a dot as the decimal separator. Under a comma-decimal culture, "65.5" either fails or is misread, depending on the culture's grouping rules. For rSO2 a failure makes the line return false, so the sample is dropped. For UAL and LAL a failure silently leaves the limit at 0, which is worse because nothing signals it.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture. That matches the wire format and does not depend on the host. I'm not switching the whole thread culture, because that would also affect display. NumberStyles.Float keeps signs and exponents but rejects thousands separators, which the device data should not contain. The Camino ICP parser has the same problem with MeanICP and needs the same change. Its DateTime.TryParse is also culture-dependent and probably deserves a look.

A test should parse a line containing "65.5" under a culture such as de-DE and check that RSO2, UAL and LAL hold the right values.